GetServerVars returns whatever appSettings value a caller asks for, including the database connection strings (connectionString, tl_connectionString) and the antigateKey. Those values should stay on the server. Callers must still get every other requested setting, such as rootPath, unchanged.

GetServerVars loops over the requested keys. For any key not already in the result and not handled by the earlier branch, it reads ConfigurationManager.AppSettings[key] and adds that value. Nothing filters the key, so any caller can pull the connection strings or the antigate key by name. I'll keep a fixed, case-insensitive set of these secret keys. For a key in that set, I add null instead of reading the config. The key stays in the dictionary, so callers that index the result by every key they asked for keep working. Skipping the key or throwing would break those callers. I use case-insensitive matching because AppSettings lookups probably ignore case, and "ConnectionString" should not get around the check. I should also check whether the earlier branch of that if can return config values on its own.

The test needs to run without a config file. It injects connectionString and rootPath into the ConfigurationManager configuration through reflection. It then asserts that connectionString comes back null and rootPath comes back as "/", and it removes both settings afterwards.